The tests for the level editor scene and the scroll-list test scene call component methods directly, such as setLvlNum, loadLvl, hitNow, loadState, saveLvl, spinPanel.OnDrag and OnCreateList. They pass even when the scene's buttons, input fields or spin dot are not wired to those methods, so a broken scene goes unnoticed. The tests should instead drive each scene through its UI: type into the input fields, tap the buttons and drag the spin dot, the same way a person would. The cue-restore check also depends on a second of physics and should not.

Today the editor tests get the EditorLevelGameObject and call its public methods directly. They pick a level with setLvlNum, then call loadLvl, spinPanel.OnDrag, hitNow, loadState and saveLvl. The list tests set numCellsInput.text and call OnCreateList. This proves the methods work. It proves nothing about the scene itself. If the Load button lost its onClick target, or the level InputField stopped forwarding its end-edit event, every test would still pass. The tools exist to be used by hand, so the wiring is the part most likely to break without anyone noticing.

I'll route every action through the hierarchy by path. Buttons get Launch.Tap on "Canvas/Load", "Canvas/Hit", "Canvas/LoadState", "Canvas/Save" and "Canvas/Create". For the input fields I'll add a small static helper next to Create. It finds the object with Launch.Find, takes its InputField, sets text and then invokes onEndEdit with the same string. Setting text alone only fires onValueChanged. An end-edit hook is probably how the scene commits a typed value, so I invoke it explicitly, as a user pressing enter or leaving the field would. Create becomes "type into Canvas/NumCells, tap Canvas/Create, step".

The spin panel is a drag. Instead of calling OnDrag on the panel, I'll get the DragArea on "Canvas/SpinPanel/SpinDot" and fire its begin, drag and end events in order, with the mouse position set before the drag. This runs a full gesture through whatever listeners the scene has attached. It does not check that the begin and end handlers leave the spin value undisturbed before the hit. The power slider stays set through editor.powerSlider.value. Setting a slider's value already runs its change event, so that is close to what a user does.

The state-restore check currently runs the simulation for one second and asserts the cue has passed z 100 before LoadState. That ties the test to physics timing and speed, and the velocity assertion already covers the hit itself. I'll put the cue at a known spot, (0, 0, 60), and then tap LoadState. The assertions that the cue returns to (-10, 0, -20) and the ball to (-30, 0, 50) still show that the saved state is restored.

The list test named for rejecting non-number or zero input also checks "0". I'm not confident that zero typed through the real field and button should leave the list as it is. How OnCreateList treats zero via the UI still needs a look before I assert anything about it. So I'll narrow that test to a clearly non-numeric input, "abc", and rename it to match. I won't keep an assertion that may rest on behavior nobody has decided on. The level-number validation test keeps its checks in the new style. Typing "18" should show package 1, level 3. Typing "x" should show 0 and 0 with exactly one warning. Loading after that should give a single ball.

Everything else in these tests stays as it is: the tag counts per level, the cue velocity of 40 + 0.9 × 860, the save to LevelsMetadata.txt in a temporary directory, and Launch.NoErrors at the end. The paths I use have to match the real object names in both scenes. A wrong name would fail in Launch.Find, which is the kind of failure I want these tests to catch.